The social menu tests cover the daily login bonus and the festa bonus in two separate tests, each with only one of the server's bonus switches on. So nothing checks what a player actually sees on a festa day: both bonuses arriving at the same first login. The wanted test turns both on. It expects the login bonus's card and prize first, then the festa gems on the screen and in the header, then the news. At a second login the same day, neither bonus should appear and no currency should be granted twice.

Right now TheLoginBonusShowsTheDaysPrizeOnceADay sets only server.LoginBonus. It waits for the "「1000ギル」プレゼント!!" text and checks totalDay "1" and the 2000 gil. Then it taps the daily bonus OK button and expects Others_Information with DispDailyBonus false. After clearing DispInitInformation and calling StartAgain, it checks that the bonus doesn't return and gil stays at 2000. TheFestaBonusGivesItsGemsOnceADay sets only server.Festa and does the same for the festa screen. It checks 5 gems in MenuCommon.UserPoint and in player data, taps Main Menu/Menu_FestaBonus/panel/OKButton, and after StartAgain expects two get-festa-bonus calls and still 5 gems. Because each test isolates one bonus, the handoff from the daily bonus screen to the festa screen is never exercised. That handoff is the case with the most ordering to get wrong.

I'm merging the two tests rather than adding a third. The merged test covers everything both old ones did, and keeping all three would just repeat setup and assertions. The new name is TheLoginAndFestaBonusesShowOnceADay, and both server flags go on before ToMainMenu. After the daily bonus OK, the test no longer waits for Others_Information. It waits for the festa label "フェスタボーナス ジェム5個" and asserts DispDailyBonus is false at that point, which pins the order: daily bonus first, then festa. The gem checks follow, then the festa OK, then Others_Information with DispFestaBonus false. The player lookup moves up to just after the daily bonus prize, and the 2000 gil check for the player data stays in the repeat-login block.

For the second login I keep clearing DispInitInformation before StartAgain, as the login-bonus test did, so the news still comes up and gives a stable point to wait on. After it appears I assert both DispDailyBonus and DispFestaBonus are false. I also assert exactly two get-festa-bonus calls. That shows the client still asks the server on the second login, and that the errorCode answer closes the screen without an error. Gil stays 2000, gems stay 5, and EngineLoop.Errors stays empty.

One risk is the timeouts. The first login now passes through two screens before the news. Each wait is separate, though (600 for the festa label, 600 for the news, 900 after restart), so the budgets should hold. I'll rewrite the comment above the test to describe the combined flow, including the festa's errorCode behaviour on the repeat login. No other files need changes, since the server stub already supports both flags together.